When a delivery slip (bolla) moves stock to a destination that has no matching row, the slip's own line object is repositioned and stored as the new stock row. The slip loses its line. The slip should keep its original line, and the destination should get its own independent row.

Right now, when no row matches at Item.Verso, the else branch takes the slip's stock object itself. It sets Nuovo to false, sets Posizione to the destination id, stamps UltimoSpostamento, and passes it to AppManager.Stock.OperationAdd. The slip line and the new stock row then become the same object. A later movement that adds to that destination row would probably also change the quantity recorded on the slip, and the slip's position would read as the destination. The tool-move view model has the same flaw and gets the same fix.

I'll give Stock a Copia method built on MemberwiseClone and use the copy for the new row, leaving the slip line untouched. A shallow clone is probably enough, since the fields being changed are scalars. Whether shared references like Url1–Url3 matter still needs a look. A test should run two moves to the same destination and check that each move keeps its own quantity.